The LAN search-and-register UI test only checks the failed Manual attempt's warning text at the very end, after a later successful registration. So it never confirms that a failed Manual leaves the main window unregistered. It also keeps one search dialog open across both phases and presses re-search in it, which does not match how a user would retry. When the simulated instrument process exits at startup, for example because its port is taken, the test carries on and fails later with a misleading error. The test should check each phase on its own and report a failed instrument start where it happens.

Right now the test opens the SearchForm and waits for the grid to be populated. It types 127.0.0.1 and the test port, presses manualBtn while nothing is listening, and captures the WarningDialog text. Then, inside that same dialog, it calls StartInstrument, presses researchBtn, finds the row whose LanPort matches and registers it. The warning text is only checked after the whole dialog has run, next to the PW4001 assertions. Nothing looks at the main window between the failed Manual and the successful registration. If Manual wrongly registered a half-filled entry, a later successful registration would hide it.

I want to split the flow into two SearchTile clicks. In the first dialog I wait for the grid, run the failed Manual, and then close the dialog myself. Back in the main window I check two things: the captured warning equals StrLib.GetStrErr(StrTblIDErr.ConnectFail), and labelLogger1 still shows StrLib.GetStr(StrTblID.UnRegist). Only after that do I start the instrument and open a fresh SearchForm. That dialog does its own initial search, finds the row by port, and registers it. Then the existing checks for logger name, serial and interface label follow. Starting the instrument between the two dialogs is closer to real use than pressing re-search, and it isolates each phase. The cost is that researchBtn no longer gets exercised here; if it matters, it probably deserves its own test. In the first dialog I no longer need a grid local, so I read the field inline inside WaitFor.

StartInstrument currently reads one line of the helper's stdout and ignores it. If the helper dies, for instance because the port is already bound, ReadLine returns null and the test goes on to a search that finds nothing. Asserting that the line is not null turns that into an immediate, clearly worded failure, and a short comment says what null means.

In the Watchdog timer, the lambda parameter in the Where filter has the same name as the foreach variable f. That is at best confusing, and some compilers may reject it, so I'll rename the lambda parameter to d. The behaviour stays the same: after 30 seconds, every open modal form is closed.

Separately, SetProgress is getting a floor of 0 for an empty file. That does not touch this test, but it helps to know it while running the suite.